On the Credit Note screen (Accounts > Credit Note), the Bill Reference grid does nothing useful. Pressing Enter or F2 in a row's bill column does not open the customer's open bills. Typing an amount does not update the references' total. Choosing a bill type from the combo has no effect, and the custom key-up handling does not run either. As a result, a credit note cannot be tied to the sales bills or opening bills it settles. The grid needs to respond to these actions so the references can be entered and saved with the note.

The grid's handler procedures already exist in this form's partial class files: GrdBillRef_EditChange, GrdBillRef_Advance, GrdBillRef_KeyUpEvent and GrdBillRef_ComboSelChange here, and GrdBillRef_KeyDownEvent and GrdBillRef_ButtonClicked in the other part. None of them has a Handles clause, though, so the spread control's events never reach them. EditChange recalculates the totals before and after a check that may reset column 7 to 0. KeyUpEvent ignores arrow and Enter key-ups. ComboSelChange switches on the active column. All of that logic is dead code until the methods are hooked to GrdBillRef. Whether GrdBillRef is declared WithEvents in the designer still needs a look, because Handles requires it. The RadioButtonOpenBill_CheckedChanged method nearby is also unwired, but it is not part of this grid's work, so I am leaving it alone.

I am choosing Handles clauses over AddHandler calls in the form's load. Handles keeps each wiring beside the method it belongs to. It also cannot be skipped by a load path or attached twice. GrdBillRef_Advance has an empty body, so wiring it changes nothing visible, but it is harmless and makes the event set complete.

Hooking up the events alone does not finish the feature. The save path needs to send the ticked rows with an amount as a tbl_Item_return_customer_BillRef table. The display path needs to reload the saved references into the grid with a fresh "Bill Ref" row below them. The test should cover the whole flow. Enter in row 1, column 3 should fill in the customer's open bill with its amount and balance and add a new row. Typed amounts should update TextBoxRefTotal. The note should save with "Record Saved". The references should be replaced when the note is edited and removed when it is deleted.